The certificate viewer's public method for reading a certificate's serial number is misspelled as GetSerialNummber. Callers have to type the typo, and it looks careless in the API. The method should be spelled correctly, and all callers and tests should keep working.

ViewCert exposes GetSerialNummber, which returns the serial number as a hyphen-separated string. GetCertDescription calls it internally, and the tests call it directly, both for a loaded client.pfx and for a null certificate. The double "m" is only a spelling mistake. I could keep the old name as an obsolete wrapper. Since the callers I know of are the class itself and its tests, a straight rename to GetSerialNumber is cleaner. Any other project code that calls the old name still needs a search, because it would stop compiling.

While I'm in GetCertDescription, I'll also drop the stray second semicolon after the subject initializer. It's harmless but sloppy. Behavior doesn't change: the null check still returns an empty string, and the description format stays the same. The existing tests should simply switch to the new name. They still pin "4E-3D-2C-1B-0A" for client.pfx and an empty result for a null certificate.